Two test fixtures each write the same profile JSON files and then run the same boot-to-main-menu sequence, line for line. They differ only in which profiles are saved. The shared setup should live in one place, so that a change to how tests reach the main menu only has to be made once.

Right now Menu writes profile1 "Ana" and profile2 "Bo" as JSON files under DataPath/Profiles. It then starts "GameMenu", waits, reloads songs, goes to "main-menu", runs the device commands and waits. Last, it switches the selected profile back to profile1. AtCoachSelection does the same, except it saves three profiles with different avatars. The only real variation is the profile list, so I'm splitting this into two protected helpers on the base test class. SaveProfiles takes (id, name, avatar) tuples and writes the files. AtMainMenu takes the device string and does everything else, ending on profile1.

I'm keeping the two helpers separate instead of merging them into one call. That way a test can save profiles and then start the game some other way. Menu used to hardcode "foxy" as the avatar, so it now passes "foxy" for both profiles, and the JSON stays the same as before. The comment about the first player to join becoming the selected profile goes into the AtMainMenu doc comment. Both fixtures' existing tests should pass unchanged.